The field class carries needless noise that makes it harder to read and review: casts on values that already have the target type, phase constants written with the full namespace and class name from inside the class, a throwaway temporary when filling the map grid, and a local variable called "foo" that holds a cell's vertical offset. I want this cleaned up so the code says what it means, with no change in behaviour: same phase handling, same row checks, same alpha fades, same movie loop. Nothing outside the file should need to change.

The map setup loop creates a cMap into a local and then stores it in map[i, j]. The local is never used again, so I can assign the new object directly. The phase calls, like setGamePhase((byte)Xbox360Game.cField.PHASE_NONE) and the mainPhase comparison against PHASE_GAMEEND_WIN, name the enclosing class and namespace from inside that same class and add a byte cast on top. draw_difficulty already uses the bare PHASE_DIFFICULTY, still with a cast. So the file is inconsistent as well as noisy, and I want bare constants throughout.

Most of the casts do nothing. In the alpha fade, map[i, j].Alpha is cast to double before being multiplied by 0.85, and drop.waterRootAlpha is cast the same way before being multiplied by 0.985. C# already promotes a byte to double when it is multiplied by a double literal, so dropping the inner cast gives the same value. The outer (byte) cast has to stay, because the result goes back into a byte. The 85% decay and the reset once Alpha drops below 1 behave exactly as before.

Some casts need a check before I drop them. For setGamePhase(PHASE_NONE) to compile without the cast, PHASE_NONE must either be a byte or an int constant that fits in a byte, since C# converts such constants implicitly. Either way the value passed is the same. The row check casts map[x, y].Kind to byte before comparing it with MAP_BLOCK. If Kind were an enum, the comparison would not compile once the cast is gone, so I need to confirm that Kind is a byte. The compiler will catch this if I am wrong. In draw_movie the loop compares the byte i with (byte)MOVIE_MAX. Without the cast, i is widened to int for the comparison. That only changes behaviour if MOVIE_MAX is above 255, where the cast would have truncated it. It is probably a small count, but I'll confirm its value.

In the drop-down step, a local named foo takes map[i, j].FineY, is passed by ref to value_hokan with CHARA_SIZE and a step of 24, and is written back afterwards. I'm renaming it fineY so it matches the property it mirrors. I'm not removing the local: a property cannot be passed by ref, so the copy and the write-back have to stay.

Since no behaviour changes, no new tests are needed. The build itself checks the type assumptions above. If there is a way to play through a round, I should make sure phase changes, cleared rows, blocks dropping one row every two calls, alpha fades, the water-root fade and movie drawing all look unchanged. No other files should need edits, because nothing public is renamed.